When an existing process record is opened for editing, the lot, karigar and status combo boxes sometimes do not show the saved values. They stay on the default or empty item, so the user sees the wrong selection and risks saving it back. Loading a record should reselect exactly the lot, karigar and status that were stored.

The load routine fills the form from the first row of the fetched table. For cmbLotNo, cmbKarigar and cmbStatus it assigns SelectedValue the string form of RefLotID, AccountID and Status. WinForms matches SelectedValue against the ValueMember column using the value's own type. If those columns are numeric, probably long for the IDs and int for status, a string like "12" never equals the boxed number, and the selection quietly does not happen. The fix is to convert each value to the matching numeric type before assigning: Convert.ToInt64 for the two IDs and Convert.ToInt32 for Status. I am not switching to SelectedIndex, because position does not line up with ID.

The same pattern shows up in several sibling forms, and those need the same conversion wherever they assign a string. I should check that each combo's data source really holds long or int. A DBNull would now throw inside Convert instead of silently failing. A test should load a saved record and assert that all three combos show the stored values.